A malformed regular expression passed to `matches`, or a match that runs past its time limit, currently throws out of expression evaluation instead of yielding a result. Expressions are supposed to degrade quietly: a bad parse already evaluates to null. Runtime failures should behave the same way, so that one bad rule or pattern cannot abort processing of a whole record.

Right now the entry point catches `FormatException` only around `Parser.ParseAll`. Once it has a node, `node.Eval` runs with nothing around it. In the `matches` case, `Regex.IsMatch` gets the user's pattern, IgnoreCase and CultureInvariant, and a 50 ms timeout. An invalid pattern throws `ArgumentException`, and a pattern that runs too long throws `RegexMatchTimeoutException`. Neither is caught, so the exception travels up to whatever is evaluating the record. I want `matches` to return null in both cases. Null is already the value for an absent or failed result, and a null pattern already falls back to "$^", which still matches an empty input.

I also want to wrap `node.Eval` in the same `FormatException` catch the parse step uses, returning null. Some evaluation paths probably throw `FormatException` during conversions, and those should fail the same way a parse failure does. I am keeping both catches narrow rather than catching `Exception`, so real programming errors still surface. The regex catch sits at the call site instead of the outer evaluator because `ArgumentException` is too broad to swallow globally. Tests should cover three things: `matches` with an unbalanced pattern such as "(" returns null without throwing, a pathological backtracking pattern on a long input returns null, and valid patterns still give true or false case-insensitively.